When the rotary prize wheel is told to stop, it keeps halving its speed for as long as it is still short of the target slot. It can crawl almost to a halt and take an unbounded time to land. After the configured number of slow-down stages, the wheel should hold its speed until it reaches the slot.

In the STOPING state, RotaryWheelCtrl counts m_fStageTimeLeft down each frame. When it runs out, the code increments m_iStage and resets the timer to m_fStageTime, with no upper bound on m_iStage. The doc comment says the speed halves from stage to stage, so the speed is probably derived from m_iStage. Once the wheel has gone past m_iSlowDownStages, every further m_fStageTime seconds halves the speed again, and the time to reach the slot keeps growing.

The smallest fix is to advance the stage only while m_iStage is below m_iSlowDownStages. After that, the speed stays at the last stage's value. I would rather do that than clamp the speed where it is computed, because the stage counter itself then stays meaningful. I'll also extend the m_fStageTime doc comment to say the speed stops halving at the last stage.

I still need to check where m_iStage starts and how the speed is computed from it, so that the last stage's speed is what I expect. A test should spin the wheel and call stop. It should then advance time well past m_iSlowDownStages × m_fStageTime and assert that the wheel lands on its slot and leaves STOPING. It should also check that the speed never drops below the last stage's speed.